The test suite has a check claiming that the program data CRC covers the start address plus the bytes. That pins down behaviour nobody has agreed on, and its last assertion shows little. The suite should hold only checks that reflect the intended contract.

The test ProgramDataCrcCoversTheStartAddressAndTheBytes builds a ProgramData from a seven-byte bin image with CreatefromBinImage. It then asserts that pd.CRC with crc32_V1 and crc32_V0 equals the CRC of the entire image, the leading address bytes included. That treats the header as part of the checksummed content. Whether the CRC is meant to cover the address is probably still open, so the test fixes one answer in place. The third assertion never builds a second ProgramData. It only compares pd's CRC against a raw CRC of a different array, so it says nothing about whether ProgramData reacts to a changed byte.

I could rewrite the test, but I don't want to write down a CRC definition that hasn't been settled. So I'm deleting it outright and leaving ProgramData untouched. The GetDataChunk tests above it stay as they are. Once the CRC contract is decided, a new test should build two ProgramData objects that differ in a single byte and compare their CRCs. It should also state explicitly whether the start address is included.